In the FTP parameter-fetch recovery path, the open-file request passes a bare literal 4 as its opcode, while the neighbouring calls use named FtpOpCode constants. It should use the named opcode so the intent is readable and stays consistent with the FTP opcode definitions.

In FetchParametersViaFtpAsync's recovery loop, I retry opening the parameter file up to three times. Each attempt calls SendFtpRequestAsync with a raw 4 as the opcode. The response is checked against FtpOpCode.ACK, and on failure FtpOpCode.RESET_SESSIONS is sent. The magic number is the odd one out. A reader has to know the MAVLink FTP table to see that 4 means open-file read-only, and nothing ties it to the enum if the definitions are ever reviewed.

I'll replace the literal with FtpOpCode.OPEN_FILE_RO. It exists alongside ACK and RESET_SESSIONS and probably holds 4, which I should confirm in the FtpOpCode definition so the wire behaviour is unchanged. It also needs the same type SendFtpRequestAsync accepts. Nothing else should need to change. Any existing FTP recovery test should still pass and still see the same opcode byte in the sent request.